The ElsaLix data layer, including the context, the self-tracking entity support and the ObjectMaterialized handler, is still built on the Entity Framework types in System.Data.Objects, System.Data.EntityClient and System.Data.Metadata.Edm. We want it to compile and run against the EF6 package, so the library can move off the old framework-bundled Entity Framework.

This file imports the old namespaces System.Data.Objects, System.Data.EntityClient and System.Data.Metadata.Edm. Its HandleObjectMaterialized handler is declared with a fully qualified System.Data.Objects.ObjectMaterializedEventArgs. Under EF6 these types live in System.Data.Entity.Core.Objects, Core.EntityClient and Core.Metadata.Edm. The old names either no longer resolve or point to the framework's System.Data.Entity assembly. A handler typed to the old event args would then not match the ObjectMaterialized event of the EF6 context that ElsaLixEntities now derives from. So I remap the usings and the qualified parameter type to the Core namespaces. I keep the handler's logic unchanged, since only type identities move. Changing the using alone would not be enough, because the fully qualified name ignores usings.

The other context, entity and extension files need the same remapping. Any remaining System.Data.Objects reference in the project still needs a check. A test should build the context on the embedded model and confirm its sets and function imports resolve. A materialization test should confirm the handler still fires on loaded entities.